Calling Equals(null) on the web service client wrapper types, such as the component manager wrapper, throws a NullReferenceException instead of returning false. That breaks the Equals contract and crashes collections or comparisons that pass null. Every wrapper's Equals should return false for null.

In the component manager wrapper, Equals first checks reference equality with this == o. It then calls o.GetType() to compare runtime types. When o is null, the reference check fails and the GetType call throws. The doc comment even records this: it says a null argument throws on GetType. The same pattern appears in many sibling wrappers across the Exchange, Linguistic, License, Issue, Configuration, Ais and Td namespaces. So I'll apply one consistent fix to all of them rather than only this file.

The smallest fix is to short-circuit on o == null before the type comparison, inside the same condition that returns false. I keep the GetType-based exact type check as it is, rather than switching to an `is` test, so subclass semantics don't change. The doc comment needs updating to say null returns false. A test should assert that Equals(null) returns false without throwing, and that two instances holding transfer objects still compare equal.